The weapon upgrade code keeps the level the player sees (the stored level minus one, floored at zero) in a local called `tmpLevel`. That name says nothing about what it holds. The same value feeds the "+N" weapon title, the cutoff that hides the upgrade button, the glow alpha and the attack damage formula. Across the project, similar values and flags have vague names like `flag` or the wrong name `nextUpgradeLvl`. I want these locals named for what they mean, so readers stop confusing the stored level with the shown one. Behaviour must not change.

In `WeaponSystem`, the display routine reads the stored level for the selected weapon and computes `tmpLevel` as `level - 1`, floored at 0. It uses that value in three places. The upgrade button is hidden when the value is at least 15. The title reads "+N name" when the value is above 0. When the stored `level` is above 5, the glow alpha is set to 0.066 times the value. The damage method repeats the same calculation in each of its three weapon branches: stored level minus one, floored at 0. It then returns the base damage plus the per-level increase times that value. The problem is only the name. `tmpLevel` hides the fact that this is the level shown to the player, and the code also uses the raw stored `level` nearby, so the two are easy to mix up.

I will give the variable a name that says it is the displayed level, and use the same name in the upgrade panel. There, `nextUpgradeLvl` actually holds the current shown level, not the next one. The dialog text adds one to it, which makes the old name actively misleading. The loading flags in `GameStarter` get the same treatment in this pass. Using one shared name across these files lets a reader follow the idea from file to file.

The repeated "minus one, floored at zero" calculation suggests pulling it into a helper. I am holding off on that. A pure rename is trivially reviewable and cannot change results, and a helper would touch more call sites and invite questions about which stored key each branch reads. That can come later. Each declaration in the damage method sits inside its own `if` block, so reusing one name there causes no scope clash.

Since nothing should change, a test should pin the existing mapping. Stored 0 or 1 shows no plus and gives base damage. Stored 4 shows "+3" and adds three increments. The button disappears once the shown level reaches 15. The glow applies only when the stored level is above 5. I will also search for any leftover uses of the old names so the build stays clean.